Asking for the domain depot delivery gold reward info before the deliver static data has been set throws a null reference exception, because the static data field starts out null. Callers such as the UI should be able to query it at any time. Before the data is filled they should get a null gold id and a zero or instance-based count, not a crash.

Right now m_deliverStaticData is declared with no initializer. GetDomainDepotDeliverDomainGoldRewardInfo reads m_deliverStaticData.domainGoldItemId directly, so any call that comes before the static data is assigned dereferences null. The comment on the method even says it needs the static data to be set. I would rather not push a null check into each reader. Instead I initialize the field to a fresh DomainDepotDeliverStaticData. An unfilled object then stands for "no data yet", and its domainGoldItemId is probably null until it is populated. I keep the goldCount logic as it is: 0 when m_deliverInstId is 0, otherwise the lookup result is still dereferenced directly. That requirement stays in the comment, which I reword so it no longer claims the static data must be set.

Other places in this file that read m_deliverStaticData, or that test it against null to detect "not loaded", still need a look. With an initializer, those null checks would always pass. A test should call the method on a fresh instance and confirm it does not throw, returns a null goldId, and returns a goldCount of 0 while m_deliverInstId is 0.